The existing history-file test opens a diary but never checks the password menu. When a diary file has no password line, the menu should read "簡易パスワードを設定…". Nothing pins this down, so a regression in that label would go unnoticed.

The test builds a diary with TestDiary.Create, opens it through window.OpenHistoryFile, and checks that the path lands at the head of controller.SML.GetHistories(true). Whatever TestDiary writes probably includes a "password=" line. As long as that line is there, the state where no password exists is never exercised, and the menuPassword label is never looked at.

I want to cover the case where no password is set without adding a new fixture option. So before opening the file I rewrite it in place, keeping every line except those that start with "password=". Then I assert that the Text of the menuPassword ToolStripMenuItem, read through the existing Field helper, starts with "簡易パスワードを設定". I use StartsWith rather than an exact match so that a trailing ellipsis or accelerator suffix does not matter. The rest of the test runs on the rewritten file and still needs a look to confirm it does not rely on the password line. No production code changes.